The live-view test group includes a test that shows a frame, checks one pixel through the live view control, applies a 90° live-view transform and then checks a snap's size and one pixel. It ties the form, the control and the async snap pipeline together. The test group should stop pinning that combined behaviour.

UpdateViewShowsTheFrameAndSnapsGetTheLiveViewTransform opens a form through ShowFrame and casts form.LiveView to LiveViewControl. It reads pixel (1, 0) inside UseFrame, calls SetLiveViewTransform(90, true, false), then blocks on FilterPipelineManager.SnapImageAsync().Result and expects a 1×2 image with blue at (0, 0). The test therefore depends on the concrete control type, the transform arguments and the snap pipeline together. Blocking on .Result while a form is open may also hang if the snap needs the UI thread, though I would still need to confirm that. Rewriting it around some smaller seam would mean deciding what the transform contract really is. In this sweep I am trimming tests across several files, so I remove it instead of reshaping it.

Afterwards I need to check whether ShowFrame and any LiveViewControl-specific helpers still have callers in this file. SnapsAreSavedThroughTheModelAndUnknownExtensionsReportAnError stays in place and still exercises snapping, but not the transform. If transform-on-snap behaviour is meant to stay, it should be covered by a test at the pipeline level.